Each Seabed implementation accessor names its static factory differently. This one uses Instance, and others use New, CreateAccessor, CreateInstance or CreateImplAccessor. Anything that finds and calls these factories has to cope with all of those names. The factory should have one name shared by every accessor. The nested QueryProcessor classes should also be open to extension from separate source files, so generated or hand-written additions can live alongside the existing code.

Today SystemPerformanceOperationSeabedImplAccessor exposes its factory as the internal static Instance(dataSource, host, associationSvc), which simply constructs a new accessor. Sibling accessors do the same job under other names. A comment on one of them says the factory is called via reflection by the Data Engine and that its signature can't change without updating that engine. That suggests the engine currently has to know each name, or guess it. I'm renaming this one to Create with the same parameter list and body, and the sibling accessors are renamed to match. I'm not adding an alias alongside the old name, because keeping both would leave the naming ambiguity in place. The Data Engine's lookup and any direct callers of Instance probably need updating to match, and that still needs a look.

I'm also marking the nested QueryProcessor as partial. Its base, OperationSeabedImplAccessor.QueryProcessor, and its body stay as they are, so other files can add members without touching this one. For a nested partial class to be split across files, the enclosing accessor must be partial too. Its declaration needs checking, since some siblings need that change. A test should create each accessor through Create by reflection and confirm that no accessor still exposes any of the old factory names.